The problem form has a Mill File checkbox, but it does nothing. Whenever a mill file path is given, the file always goes into the archive. Users should be able to leave the mill file out by unticking the box. Ticked should stay the default, so the file is still sent unless they opt out.

At present ShowProblemDlg acts only when the form returns OK. It adds description.txt from aDescriptionTempDir, and it adds aMillFile at the archive root whenever the string is non-empty. The Mill File checkbox on XtraFormProblem is never read, so the user's choice has no effect. The fix is to AND the existing length check with a SendMillFile property on the form. I add that property rather than reaching into checkEditMillFile from this class, so the control stays private to the form. It also needs a cast of frmProblem to XtraFormProblem. The length check stays first, so an empty path still means no file. A null aMillFile still throws, as the comment says, and I leave that alone.

In the designer, checkEditMillFile.EditValue has to start as true so the current behaviour holds by default. SendMillFile probably needs to return a bool built from that EditValue. Tests should cover three cases on OK: box ticked with a path includes the file, box unticked leaves it out while the description is still added, and an empty path adds nothing either way.